Importing a motion detection template can pick up the wrong template groups, because parsing does not start at the line the current group begins on. Separately, when saving a file fails, the error goes only to the console and the user never learns the save failed. Both need fixing so imports are correct and save failures are visible.

Inside the loop that walks the file contents, the call to AddMotionDetectionTemplateGroups passes index + 1. The surrounding comment says the skip counter and per-action flags were just cleared so this group's parse starts clean, which means the parse is meant to begin right after the line the loop has just matched. That line is tracked by i. index is probably some other position, likely stale or belonging to an outer search, so groups can be read from the wrong offset. Changing the argument to i + 1 ties the parse to the matched line. I still need to check how index is set elsewhere and whether it is used later in a way that relied on this call.

In the save path, the catch block only writes the exception to the console. A GUI user sees nothing and assumes the save worked. I'll keep the console write for diagnostics and add a MessageBox showing e.Message with an OK button and an error icon. For the title I'll reuse the SAVE_FILE_FORM_TITLE resource rather than add a new string, so nothing in the resources has to change.

A test should import a file with several template groups and confirm that each group's settings come from the lines right after its own header. It should also force a save failure, such as an unwritable path, and check that the error dialog appears and that no exception escapes the catch.